Product info, model downloads, the model URL lookup and the crash-report upload all need to reach the configured server before any page has set a session. Today each of these call sites repeats its own fallback for the case where no session wrapper exists yet. That duplication makes it easy for a new public call to forget the fallback and fail when it runs before login. Every operator should get that behaviour uniformly, from one place.

Right now the base operator's static `HttpWrapper` property returns only `_httpWrapper`, which is null until a page sets the session cookie. To cope, `DownloadModel`, the model-URL lookup that posts ids, `GetInfo`, and the crash-report commit each build a local wrapper with `HttpWrapper ?? NetInterface.HttpWrapper.GetInstance(UriHelper.CurrentHostUri)`. The pattern is identical in all four places, and three of the copies carry their own comment explaining why. Any other operator that uses `HttpWrapper` directly gets null and throws if it runs before a session exists.

I'll move the null-coalescing into the property getter itself and document the reason there. The call sites then go back to using `HttpWrapper` directly. Keeping a helper method beside the property would leave two ways to get a wrapper and invite the same mistake again. Folding the fallback into the getter means no caller can miss it. The getter doesn't cache the fallback in `_httpWrapper`, so once a page sets the session, later calls pick up the session wrapper as before. `CurrentHostUri` is re-read on every fallback call, so a change to the configured server is respected. Whether `GetInstance` is cheap to call repeatedly still needs a look.

One consequence to accept: every operator now silently uses the host wrapper before login rather than failing with a null reference. I should check whether any caller relied on that null, for example to detect "not logged in". A test should confirm that with no session set, `GetInfo` and `DownloadModel` reach the configured host. It should also confirm that after the session is set, the session's wrapper is the one used.